Under Mono, right-clicking a row in the document grid (gridKar) that is already part of a multi-row selection throws the selection away: only the clicked row stays selected and the current row moves. On .NET the selection is left alone. Users select several documents and then right-click to act on all of them, so under Mono the follow-up action sees only one row. Right-clicking inside an existing selection should keep the whole selection on both runtimes.

The form already handles gridKar_CellMouseDown. Under Mono, though, the grid's own right-button handling moves the current row and collapses the selection to the clicked row, and .NET does not do this. I don't want to replace the grid's mouse handling or subclass the DataGridView just for one runtime quirk. My plan is to add a MouseDown handler on gridKar. It returns early unless all of these hold: we are on Mono (Type.GetType("Mono.Runtime") is non-null), the button is right, the HitTest row index is non-negative, and that row is already selected. When they hold, it copies SelectedRows into an array, because the collection is live and will shrink once Mono changes the selection. It then uses BeginInvoke to set Selected back to true on each saved row after the grid has finished processing the click.

Edge cases I am leaving alone on purpose: a right-click on an unselected row, on the header, or on empty space, since Mono's behaviour there matches a fresh click. Only the selection comes back. The current row stays where Mono moved it, which matters only if something reads CurrentRow. Whether the existing CellMouseDown logic still does the right thing after the selection is restored needs a look. A test should check that under Mono, after a right-click on one of several selected rows and the message queue is pumped, all of them are still selected. On .NET the handler should do nothing.